The instant move step with rotation adds `targetRotate` to the object's current rotation. The tweened path treats it as an absolute world angle. The step also fails when its target is neither a hotspot nor a GameObject, for example a plain Transform. Instant moves should set the angle exactly, and such targets should fall back to `targetPosition`.

Right now, when the step runs instantly with `withRotate` true, it sets the position and then calls `Rotate(targetRotate)`. That adds to whatever rotation the object already had. The existing comment says the tweened path uses the same value as an absolute world angle, so an object that starts at 30° ends at 120° rather than 90°. Assigning `eulerAngles = targetRotate` makes both paths agree. A second problem is in target resolution: when `targetObject` is not a hotspot, the code casts it to GameObject and calls `GetComponent` on the result. A Transform or any other non-GameObject object probably throws there instead of using `targetPosition`.

I'm guarding that branch so it only runs when the cast to GameObject succeeds. Otherwise control should fall through to `targetPosition`. The rotate-to step has the same lookup pattern, and its movable lookup needs the same guard, so I'm changing it too. Tests should pin the exact 90° angle after starting at 30°, and the position equal to `targetPosition` for a Transform target.